When the upload dialog finishes a batch of folder and asset inserts, every entry it handled is deleted from the temporary store. That includes entries whose call failed, was skipped or never got an answer, so those items are silently lost and never sent again. The wait for answers is also cut off by the wrong setting, the maximum number of concurrent connections, instead of the calls' own time-out. Only entries that were really uploaded should be cleared. The rest should stay and be retried later under their parent's new tag where the parent got through.

Right now the close-down path waits in a loop and breaks once the elapsed seconds exceed Settings.Default.MaxConcurrentConnections. That is a connection count, not a duration, so the wait has nothing to do with how long the services actually take. I'll bound it by Program.PublishingServices.Timeout instead. That value looks like milliseconds, so I divide by 1000.0 to compare it with TotalSeconds. After unhooking InsertFolderAssetCompleted, the clean-up walks workHashtable.Keys and deallocates every entry's TempAssetEntry, whatever the outcome.

The table is written from completion callbacks on pool threads while the worker is still adding entries, and it is a plain Hashtable. I'll wrap it with Hashtable.Synchronized and do the clean-up enumeration under SyncRoot, because the synchronized wrapper does not protect enumeration. In the clean-up I treat a string value as the asset tag of a successful insert. A null value (never answered) or "DEAD" (failed or skipped) means the entry stays. I'd rather decide per entry here than add a separate retry list, since the table already holds each outcome. The completion handler probably stores the tag or "DEAD"; that still needs a look to confirm.

A kept entry is first taken out of the indexes and then put back, because its parent link may change. If its parent has a real tag in the table, the entry now hangs off that asset directly: ParentEntryOid becomes 0, ParentAssetTag gets the tag, and Modify saves it. Otherwise its existing parent link is left alone. A parent that is not in the table, or a ParentEntryOid of 0, just looks up null. A test should run a batch with one failed child under a successful parent and one unanswered entry. After close, the successful entries should be gone and the failed child should stay, reindexed under the parent's tag. The unanswered entry should also stay, and the wait should end at the service time-out.